The shop code calls an item's cost a "prize" in several places: the shop-offer popup in the main menu, the price/status label in the item list, and the best-offer search in the shop window. That is a misspelling of "price", and it makes the code harder to read and search. The item's own field is already called Price. Rename these locals so the wording is consistent, with no change in behaviour.

In the main menu's shop-offer popup I build a Rect called prizeRect and a GUIMyText called prize. The text shows shopOfferCopy.Item.Price in green, and the label is added to the popup container. The name is simply wrong: it holds the item's price, not a reward. Anyone grepping for "price" misses it, and a reader may wonder whether some prize mechanic exists. The same slip appears in GUIMyItemList, where prizeRect positions the owned/equipped label or the buy button. It appears again in GUIWindowShop, where itemOfferPrize tracks the highest affordable price while searching for the offer. I rename all of these together so the vocabulary matches Item.Price throughout.

This is a pure rename of locals. The rectangle coordinates, sizes, the "label" style, the green colour and the container order all stay as they are. No public member or serialized field is involved, so nothing outside these methods needs to move. I prefer this to a broader cleanup, such as pulling the rect maths into a helper, because that would mix a behavioural risk into a cosmetic fix. There is no logic to pin down with a new test. A compile check, plus a glance that the popup and list still render the price in the same place, is enough. I will also search the project for any remaining "prize" spellings.